Files in the Melnotro.WorkspaceManager.DataModel namespace carry long, inconsistent lists of using-aliases (WS_Interfaces, RT_Trees, RT_Index, DXP and others) that point at differing namespaces. The file headers should be trimmed to the imports the code actually relies on, so the data model builds against one consistent set of namespaces.

This file starts with aliases for WS_Interfaces, RT_Trees, RT_Index, Rt_Schematic, RT_Workspace and DXP, pointing into Melnotro.Edp.Interfaces and Melnotro.Dxp.Interfaces/Classes. Yet it also plainly imports Melnotro.Dxp.Interfaces and Melnotro.Dxp.Classes, and aliases WmCore. The same alias names mean different targets in different files across the namespace (DXP means Melnotro.Dxp.Classes here, Melnotro.Dxp.Classes.Interfaces or Melnotro.DXP elsewhere), which is confusing and fragile. I drop the alias block and keep the two namespace imports plus WmCore. I'm not rewriting call sites to fully qualified names, since that would churn the bodies for no gain.

The risk is that some body in this file still goes through one of those aliases, for example DXP.something or RT_Workspace.something. That would stop compiling, so I need to grep the file for each dropped alias before I finish. Other files in the namespace get the same cleanup, and some switch to short names like SCH. The real test is a clean build of the project.